Each partial file of Pagar, Receber, PedidoVenda, PedidoCompra and CotacaoCompra declares its own dialogForms tuple with different element names. This yields conflicting declarations and inconsistent access to the caller handle. I want one shared dialogForms state per form, with a single consistent name for the caller handle.

In this Pagar partial, dialogForms is declared as a tuple of FormReturn, message and caption. After an update succeeds, the code calls CancelInput with FormReturn compared to IntPtr.Zero, then calls ReturnCaller when the handle is non-zero. Other Pagar partials declare their own dialogForms with nHandle, nHwnd or Handle as the first element. The Load code stores Owner.Handle in nHwnd when the form is modal. A partial class can hold only one member of that name, so these tuples clash, and it is unclear which handle the test actually reads.

I will drop the local tuple and read the handle through the shared dialogForms member as Hwnd. The logic stays the same: cancel and reset when no caller is attached, otherwise return to the caller. The same rename has to happen in every partial of every form. The shared member that provides Hwnd, CallBack and Nome probably still needs to be declared somewhere. The renamed fields in PedidoCompra (hnd, ownerHnd, method) also need checking. A test should open Pagar modally, commit a save, and confirm that ReturnCaller runs. Opened standalone, it should only reset the input.